The mop-up (sweep) result screen shows wrong rewards. In the per-battle rows, coins always show the first battle's amount, while experience correctly follows each battle. The extra-item summary shows how many battles dropped an item, not how many of it were received. For example, two drops of five show as 2 instead of 10. Repeated refreshes of the multi-battle view also seem to leave stale references behind. Players need each battle's coins and the true summed item counts so the screen matches what they actually got.

Right now the single-battle display and the multi-battle item rows both read coins with `_mopupData.Wraps[0].bonusCounts[i]`, even though the type check (`bonusTypes[i] == 3`) uses `Wraps[index]`. Experience already reads from `Wraps[index]`. So every battle shows the first battle's coin count. The code comments even describe this behaviour, but it is a plain indexing slip. The fix is to read `Wraps[index]` for coins as well, which matches the type lookup. The misleading comment goes with it.

The extra-item summary builds a dictionary keyed by item ID. It inserts 1 for a new ID and increments by one for a repeat, so it counts occurrences. I'll take the value from `extraItemCounts[n]`, inserting it for a new ID and adding it for a repeat, so the totals are real quantities. This assumes `extraItemCounts` runs parallel to `extraItemIDs` with the same length. That probably holds, but it's worth confirming where the wraps are filled. The comment above that loop needs updating to say it sums counts.

Separately, both DeInit and the refresh path destroy each object in `itemGoList` but never clear the list. It keeps destroyed references and grows on every refresh. A later pass would then try to destroy already-dead objects. I'll call `itemGoList.Clear()` after each destroy loop.

A test should pin three things. Two battles with different coin amounts must show their own values. One item dropping with counts 5 and 5 must summarise as 10. After repeated refreshes, the list must hold only the current rows.